In this form's code, a few local variable names are confusing. The F3 and F6 pre-handlers keep the user's Yes/No reply to the "record already exists this month" prompt in a DialogResult variable called ixyString. Nothing about that name says what it holds, and it even suggests a string. The catch block in the query routine names its exception xd. I'd like these renamed to plain, conventional names so the handlers are easier to read and maintain. Behaviour must stay the same: the same prompt, the same early return when the user answers No, and the same error message display.

FormIQMF07_EF_PRE_DO_F3 and FormIQMF07_EF_PRE_DO_F6 each build a query against tiqmf07 filtered by the STAT_DATA taken from efLabelText1. They fill efGrid1 with the result. If EFUserRows is at least 1, they ask with a Yes/No MessageBox whether to add another record for the month, and they return if the answer is No. The DialogResult is stored in ixyString, which is unclear and implies a string type. Elsewhere, a try block that ends with efGrid1.AllowEditing = false catches Exception as xd and shows xd.Message. Neither name tells a reader what it is.

I'll rename ixyString to answer in both handlers, including the initial DialogResult.Yes assignment, the MessageBox assignment and the comparison against DialogResult.No. I'll rename xd to ex, the usual C# name for a caught exception. I considered pulling the duplicated check in F3 and F6 into a shared helper, since the two bodies look identical over this stretch. That is a structural change, though, and beyond a naming cleanup, so I'm leaving the duplication alone for now. It probably deserves its own follow-up.

Each name is local to its method or catch clause, so nothing outside those scopes refers to it. I still need to check that no other local named answer or ex already exists in the enclosing methods, because that would cause a conflict. The SQL string, the prompt text and the control flow stay exactly as they are. No test should see any difference. At most, I'd confirm by hand that F3 and F6 still stop on No and carry on on Yes, and that a query failure still shows its message.